The audio system's FixedUpdate and Voice methods carry a leftover local flag that is always true and is checked as an early-exit guard that can never fire. It adds noise and misleads readers into thinking some hidden condition gates playback. Remove that dead guard without changing audio behaviour.

In BB_AudioSys, FixedUpdate declares bCondition as true and returns when it is false, which can never happen. After that comes the real soundtrack logic. Voice folds the same constant into its guard as !_soundVoicesEnable || !bCondition. Since bCondition is always true, the second operand is always false, so only _soundVoicesEnable actually gates voices. The flag is dead code that looks like a feature switch. I could promote it to a serialized field, but nothing asks for an extra toggle. The real switches, _soundTrackEnable and _soundVoicesEnable, already exist.

So I delete the flag in both methods and reduce Voice's guard to !_soundVoicesEnable. Both locals are method-scoped, so no other code can depend on them. Behaviour should stay identical. A test should confirm that Voice still returns early when _soundVoicesEnable is false and still plays when it is true, including with hiPriority. FixedUpdate's soundtrack handling should be unaffected.